The grid display code that lists a query's properties uses vague local names: `disables` for the user's disabled-property list, `str` for each property name, and `tmpCount` for a parsed value that is not a count at all. Several nearby methods have the same problem. This makes the code slow to read and easy to misread. I want these locals renamed so that each name says what it holds. Grid output, hex display, hyperlink handling and the skipping of disabled properties must all behave exactly as they do now.

The method fetches the disabled properties for the current query into an ArrayList named `disables`. It then lays out the grid in one of two ways. When there are record sets, each property becomes a column and each record a row. When there are none, each property becomes a row with its name in the first cell and its value in the second. Both layouts walk `results.PropertyNames` with a loop variable called `str` and skip any name contained in `disables`. In the single-result layout, `tmpCount` receives the output of `int.TryParse` so that, when hex display is on, the value can be shown as "0x{0:X8} ({0})". Nothing is counted there, so the name misleads.

Nothing is broken in behaviour. The need is readability. `str` recurs in dictionary lookups, regex matching, cell values and column headers, and a reader has to work out each time that it is a property name. `disables` reads like a verb. I rename them to `disabledProperties`, `propertyName` and `intValue`. The same clean-up goes on elsewhere: the tree selection handler's `SelectedItem` becomes `e` and `node`, tree-building nodes get names like `registryExpertsNode`, `queryNode` and `keyNode`, `menuItem1_Click` becomes `MenuWebsite_Click`, and the update checker's flag becomes `silent`/`isSilent`. That last one reads correctly against its own comment, which says true means stay silent.

The code suggests bigger clean-ups I am not taking now. The two layouts repeat the null-or-empty check and the hyperlink set-up, and the disabled list is an ArrayList searched with Contains. Pulling those into helpers, or switching to a typed set, would change structure and possibly ordering or comparison semantics. A pure rename keeps the change easy to review and leaves behaviour alone. The regex, the format string, the "<Null>" fallback and the `cellCount` indexing all stay the same.

The main risk is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that this method has no other `propertyName`, `intValue` or `disabledProperties` local outside the loops. Reusing `propertyName` in both sibling foreach loops is fine because their scopes do not overlap. I also want to check for a field named `disabledProperties`. The local would shadow it, which compiles but could confuse readers. Every use of the old names inside each loop must be renamed, including the `out` argument and the string.Format argument. A missed one would either fail to compile or, worse, bind to some other `str` in scope, so I will search for any leftover `str` and `disables` in the method afterwards.

Beyond this method, the method name changes in the other files need their references updated. The event handler `menuItem1_Click` is probably wired up in designer code, and that wiring must be updated or the build breaks. The tree handler's parameter rename needs nothing at call sites. The `CheckForUpdate` parameter is passed positionally, probably as a thread callback argument, so its callers are unaffected, but it is worth a quick look.

A test should show that output is unchanged. Disabled properties still produce no column and no row. A missing or empty value still shows "<Null>" in the column layout. With hex display on, 445 renders as "0x000001BD (445)" and -1 as "0xFFFFFFFF (-1)", and non-integer values pass through untouched. Values containing "http://" still get the link viewer in the single-result layout. A successful build plus these checks gives enough confidence for a rename.